The user lookups in this service open database connections that are never closed: one in the allowed-Mandanten lookup, one for the staff-number lookup in the structure database (probably one per user), and one in UpdateUser. Over repeated sync runs these connections pile up. Each of these connections should be released when its lookup or update finishes, including when an error or early exit occurs. The connections in the other sync services should be handled the same way.

Right now GetAllowedMandanten opens a WFSTAMM connection through CreateDbConnection and hands it to a recordset that sits in a using block, but the connection itself is never released. The staff-number query against WFSTRUKTUR does the same, and since it keys on tmpUser.Anmeldename it probably runs once per user, so the leak grows with the user count. UpdateUser repeats the pattern. Only the main dBConnection is ever freed, through DisposeDbConnection at the end of the method, and the comment there says so outright.

I'll move each of these connections into its own using statement, declared just before the recordset using. That way the recordset is disposed first and the connection right after, and both are released even if the SQL call throws. Other files open these connection objects the same way, outside any using block, so the same treatment fits there. I could instead add DisposeDbConnection calls, but a using block also covers exceptions and early returns, which is why I prefer it. The main dBConnection keeps its explicit DisposeDbConnection, and I'll update its comment so it no longer claims that only the main connection is disposed. The other services get the same treatment. A test should check that after running GetAllowedMandanten, the user loading, and UpdateUser several times, no open connections are left behind, and that the result lists are unchanged.